Numbers written into the exported Excel sheets are wrong whenever a value is not held in an SI unit. A temperature shown in °C, for example, comes out as its Kelvin figure, or is converted a second time, because the stored SI number is treated as if it were already in the value's display unit. Every exported figure should match what the application shows, in whatever unit is asked for. Code outside the sheet controller also needs to find a placeholder text in a worksheet and write a number or text there, using the same search the controller already uses.

The three InsertNumber overloads in the sheet controller read value.Value and pass it through GetValue(value.Unit, targetUnit). GetValue converts from the first unit to the second, so the number it receives has to be expressed in value.Unit. ValueWithUnit.Value holds the SI figure, however: a value built from 298.15 with DegCelsius has a ValueInUnit of 25. So for any non-SI unit the controller starts the conversion from the wrong number. The overload without a target unit converts value.Unit to value.Unit, which does nothing, and so writes the raw SI figure while the sheet expects the value's own unit. The fix is to read ValueInUnit in all three overloads, so the conversion starts from a number that really is in value.Unit. For SI units nothing changes, since the two properties agree. The rounding overload keeps rounding after the conversion.

I also want a small public helper that finds a text in a worksheet and writes a number or text in its place. FindValuePositionInRange already does the search but is private to the controller. Copying the loop would give two searches that could drift apart. Instead I make it internal, and the helper calls BaseSheetController.FindValuePositionInRange with an end position built from maxRows and the worksheet's EndColumnIndex. The search still returns X as the row and Y as the column, and callers have to keep that order. The Cylinders and Helpers usings are no longer used and can go.

A test should pin down that a Celsius value written with InsertNumber lands in the cell as its Celsius figure, and that converting to another target unit starts from ValueInUnit. Other callers that read .Value and expect the display number probably need the same check.